In the Android video renderer, when the custom video view's stream URL or token is set again, playback breaks. Each update stacks another player view into the layout and abandons the previous ExoPlayer while it keeps running. Switching streams should swap the video cleanly, with a single view and no orphaned players.

Right now, whenever the condition on `VideoStreamUrl` and `Token` holds, the renderer builds a new `SimpleExoPlayer` and assigns it to `_player`, overwriting whatever was there. It then attaches the player to `_playerView` and calls `customVideoView.Children.Add(_playerView)`. On a second pass the old player is never stopped or released, so it probably keeps decoding and holding resources. The same `_playerView` is also added to `Children` again, which Xamarin.Forms/Android will likely reject or misrender, since one view can't have the parent twice.

I'll check whether `_player` is null before doing anything. If an old player exists I stop and release it, then build the new one as before. The view is added only on the first pass, because `_playerView` is reused and just gets the new `Player`. I could have reused the existing player and only swapped its media source. Rebuilding is simpler, though, and leaves the existing URL/format construction below untouched. A test should set the URL twice and confirm three things: `Children` holds exactly one player view, the first player was released, and the second one plays.